Text written with some fonts comes out wrong in generated PDFs. Justified lines whose text is wider than the target width produce a malformed TJ adjustment, with two minus signs in a row. Fonts that use their own encoding get their text encoded with a shared encoding. The name of an embedded font program may also be read before the program is ready. All three should work correctly.

When a font file stream is loaded, the constructor builds a DeviceFactory from the decoded stream and reads HideAssembly from it straight away as the font name. It never calls PrintCondition first, and that call is probably what parses or prepares the program, so the name can come back empty or stale. I'll call PrintCondition before reading the name. In the encoding method, the ConnectResource branch joins the text and then passes it to the static CommandList.ProcessToolbar.TestToolbox. That ignores the font's own this.encoding, so each font should use its own encoder instead. I still need to check that this.encoding is always set whenever ConnectResource is true.

The spacing bug is in the format string. It hardcodes a minus sign in front of the adjustment. When the text is wider than the width, the adjustment is negative and the output becomes ">--…<", which is not a valid number. I'll drop the literal minus and format -adjustment instead. Then the sign is always correct, and a too-wide line gets a positive value that shrinks the spaces. Tests should cover a justified line both narrower and wider than its width, checking that a single valid number is emitted. They should also check that the ConnectResource branch uses the font's own encoding, and that the name of an embedded font is read correctly.